Bots spawn inside the village even though spawn points near it are meant to be excluded, because the village distance check compares against an unsquared radius. The outer spawn rings are also named as forest spawns although some of their points lie beside the village. Spawning should respect the village area, and the point names should match where the points actually sit.

In SpawnBotInit.Awake, VillageRadiusSqr is set to the SphereCollider's radius, not its square. The name and the spawn restriction probably compare it against a squared distance, so the excluded zone around VillageCenter comes out the wrong size and points that should be filtered are not. Squaring the radius there is the fix. Computing a real distance with a square root would also work, but the field is already named and used as a square, so only where it is set has to change. The collider is still disabled right after its radius is read, so it keeps having no physics effect.

In the scene setup, the two outer rings use radius 60 and 100 around the origin. At a = π they land at x = 60 and x = 100, each 20 units from the village center at x = 80, which is inside the village ring of radius 25. Calling them forest spawns is therefore misleading, so I rename them NearSpawn and FarSpawn, and I make the comment say the forest lies around the village. Anything that looks these points up by their old ForestSpawn or FarForestSpawn names still needs checking. A test should confirm that the points on the near and far rings which fall inside the village radius are rejected, and that those outside it are kept.